Custom content in the chart stops appearing after it is hidden or its containers are torn down and rebuilt. Once the content becomes visible again it stays blank. It should show again each time it becomes visible, so that users can toggle it or reattach it reliably.

The show logic only runs when Model.Visibility is Visible and _shown is false. When it runs, it calls GroupedContainer.EnsureShown and sets _shown to true. Nothing ever resets _shown. The hide path calls GroupedContainer.EnsureHidden and the teardown path nulls out GroupedContainer, but both leave the flag true. So the next time the content becomes visible the guard skips EnsureShown and nothing appears. The outer Container is also never shown, only the grouped one, so it probably stays hidden as well.

I'll clear _shown in both the hide and the teardown paths, and also call Container.EnsureShown next to the grouped call. On teardown I'll also zero _lastCanvasWidth and _lastCanvasHeight. That way new containers don't inherit cached sizes and skip their first layout. Keeping the flag, rather than dropping it, still keeps repeated visible updates cheap. A test should hide and then show content, and teardown and then reattach, and check that both containers end up shown each time.